The Misc menu commands "Path to Clipboard", "Path List" and "Set Default Font and Color" have no tests. Regressions in them would go unnoticed: the path reaching the clipboard, a wildcard listing files, or a chosen font and colour reaching every open window and being kept for later. I want tests that pin down their results and messages, including the no-file and no-match cases.

These tests go into EditorMiscTests, which already drives commands through EditorHarness. They reply to prompts with the static Answer helper and check the status string that ed.Run returns. For "Path to Clipboard" I test the case with no file first. A new document with no file behind it should give "No file". After ed.Frame.OpenFile on a real file, the command should return that full path, and Clipboard.GetText should match it. For "Path List" I answer with a wildcard in the harness directory. With one match I expect "1 paths", and ed.Box.Text should hold just that path. A pattern that matches nothing gives "No match".

For "Set Default Font and Color" I open two documents and check the first, the one not active, to show the setting reaches every window and not only the current one. I take the family from FontFamily.Families[0] so the test does not depend on a font being installed. The status should read family, size and colour. The first box's Font.Size and ForeColor.Name should change, and App.ReadOption("DefaultFont", "") should hold family followed by ",14".